The MA schedule screens still open the old `frmZentaNexScratchPad` scratchpad form, and their designer names still carry the old `EVSATRA…` prefix. The scratchpad form and the screen naming are changing project-wide, so these screens need to follow suit. The scratchpad must keep opening and recalculating exactly as it does today.

In this Schedule LP control, the context-menu scratchpad branch splits the tag into the format name, tax year, table and column, and sets `strPageID` to "1001". It then builds a `frmZentaNexScratchPad` with "MA" and those values and shows it modally. Afterwards it recalculates and reloads only if the form reports a change. In `InitializeComponent` the control's Name is "EVSATRAScheduleLP". The form type is being replaced by `jalriFenStateScratchPad`, so every call site that constructs the old type has to move to the new one. The same goes for the sibling schedules H2 and HM, and other screens, some of which use the fully qualified `NorsaVo.TalviRel` name. Their Name strings move from `EVSATRA` to `OLTSTMA`, like "OLTSTMAScheduleLP".

I am only swapping the type, not wrapping it, because the constructor's six-string signature and the `gblnNeedToCallCalculation` flag probably stay the same. The argument order and the post-dialog logic stay untouched. Code that looks controls up by Name still needs a check. A test should confirm that the scratchpad opens with the same arguments, that reload runs only when the flag is set, and that the control's Name is the new one.